SegmentBuilder carries a FilterByPersonId flag that WithConditions must always be given. No layer needs it any more, since the Sos.CuentaPerson layer reaches the person through its account link. The dead flag should go, so callers pass only tenant, person and rule, and readers are not misled.

Today WithConditions takes tenantId, personId, rule and a filterByPersonId bool, and it stores the bool in FilterByPersonId, which defaults to true. The doc comment says the flag is false where a data set reaches the person through its own link, as the accounts of Sos.CuentaPerson do. The Sos module's ApplyConditionsAsync passes its filterByPersonId straight through. Since the CuentaPerson layer handles the account link itself, the property is probably read by nothing. I still need to search for readers before deleting it.

I'll drop the property and the fourth parameter and keep the null check on rule. ApplyConditionsAsync could keep its optional filterByPersonId parameter for now, with its comment reworded to say no layer needs it, so its call sites don't have to change. Every other caller of WithConditions has to be updated. A test should check that the CuentaPerson segment still resolves the right person's accounts.